The Connect dialog code is hard to read and maintain. Controls still carry designer default names like pictureBox1 and label2, so handlers and the code that sets the rank text give no hint of what they touch. Several locals and parameters have misleading or misspelled names (iPath holds downloaded XML, not a path; muddName; a "profile" that is really an interpreter), and the class summary is still the template placeholder. Please give these meaningful names and fix the typos and placeholder comment. The dialog should look and behave exactly as it does now.

The dialog lists stored muds and characters and connects a session. Inside the Muds group box sit two controls with designer default names. One is a PictureBox, pictureBox1. Clicking it opens the mud list site, and hovering over it switches to a hand cursor. The other is a Label, label2. It starts as "Rank: 999" and is later set to "Rank: " plus the selected mud's ratingUrl. Anyone reading the selection code sees label2.Text being assigned and has to look up the designer section to learn it is the rank display. The rest of the file has the same problem on a smaller scale, which is the whole reason for this cleanup.

I am renaming the two controls to match the prefixes the file already uses for other controls, such as listMuds, bRefresh and linkInfo. The picture box becomes pbMudLists and the label becomes lRank. The field declarations, constructions, Controls.Add calls, Name properties and designer comments all change with them. The three event handlers become pbMudLists_Click, pbMudLists_MouseEnter and pbMudLists_MouseLeave, and their wiring changes too. Renaming only the fields and leaving handlers named after pictureBox1 would keep the confusion alive.

The risky part is the image. The designer loads it with resources.GetObject("pictureBox1.Image"), and I am changing that key to "pbMudLists.Image". The key lives in the form's resource file, not in code, so the matching entry there still needs a look and has to be renamed as well. If the two don't agree, GetObject probably returns null, and the cast passes it through without error. The logo would then quietly vanish rather than fail loudly. The Name string on each control should also match its field so the designer stays consistent when it reopens the form.

The other renames are local, and I can read each one off its use. In the mudlists refresh code, iPath holds the downloaded XML text, so it becomes connectionData. The MudList parsed from it, ml, becomes downloaded, which reads clearly next to the stored mudList in both comparison loops. In the exception handler for launching a URL, profile holds an Interpreter, so it becomes interpreter. The private FindSuitableSessionBasics builds the "mud/character" base name, so it becomes FindSuitableSessionBaseName, and its one caller is FindSuitableSessionName. The misspelled muddName becomes mudName.

ConnectSessionToMud is public, and its parameter sess becomes sessionName. A parameter rename only affects callers that pass it by name. That is probably nobody in a codebase of this style, but it is worth a quick search. I am also fixing the "Reuired" typo and replacing the placeholder class summary with a line describing the dialog. I considered a wider tidy-up, such as the mixed use of this. in the designer block. I am leaving it alone, because the designer regenerates that code and extra churn there would hide the renames.

Behaviour must stay the same, so the checks are about things still working. The logo must still appear after the resource key rename. Clicking it should still open the mud list site, with the hand cursor on hover. Selecting a mud should set the label to "Rank: " followed by that mud's ratingUrl. The suggested session name should still be "mud/character", or just the mud when no character is selected. The form should also still open in the designer without errors.